The product registration service no longer builds against the current model and the services it depends on. Registrations now identify a product by a local, signed anchor file and a checksum of that file, not by a remote live feed URL and a resolved remote anchor path. Several collaborator methods have also been renamed. The service needs to validate, register, deduplicate and unregister products based on the local anchor file, and it needs to call the current collaborator APIs. Until that happens, registration and unregistration cannot work, and the sibling cleanup and installation code is already moving in this direction.

Right now `ProductRegistrationService` treats `registration.LiveFeedUrl` as the product's identity. When a product registers, the service resolves an anchor path from that URL with `DownloadUtilities.ResolveAnchorPathAsync` and stores it in `AnchorPath`. Validation rejects an empty URL, a host that `UrlValidator.IsAllowedSource` does not accept, or a failed `VerifyAuthenticode` result. The duplicate guard in `ApplyRegistrationGuardAsync` matches existing entries by name and by the normalized `LiveFeedUrl`. `IsAnchorFileStillInstalled` asks `CheckRemoteFileExistsAsync` whether the remote anchor still exists. None of this fits the model anymore. The registration carries `AnchorFilePath` and `AnchorFileChecksum`, and the neighbouring cleanup service already takes the install folder from `Path.GetDirectoryName(AnchorFilePath)`.

My plan is to make the anchor file the identity. At registration I compute a SHA-256 of `AnchorFilePath` with `FileChecksumHelper.ComputeSha256ChecksumAsync`. If that returns nothing, I reject the registration with the existing `UpdateMsg_Reg_AnchorPathError` message. Otherwise I store the result in `AnchorFileChecksum`. I keep the flow as it is and swap only the source of the value, so the force path, the guard and the success handler behave as before. I also keep the translation keys, because other code may reference them.

The guard has to change the same way. It groups registrations by name plus the normalized `AnchorFilePath`. When an existing registration has a newer version, the service recomputes that registration's checksum and compares it with the stored `AnchorFileChecksum`. A match means the newer product is still present, so the service keeps the existing registration. The "identical registration" shortcut compares checksums now, not anchor paths. For the still-installed check, I replace the remote existence probe with `FileChecksumHelper.ValidateChecksumAsync(AnchorFilePath, AnchorFileChecksum)`. That way a file that was replaced or modified no longer counts as the installed product. A missing or empty checksum still leads to "not installed". Because the call is still bridged synchronously with `GetAwaiter().GetResult()`, the try/catch has to stay around it.

Several calls need updating to match the current collaborators: `TriggerImmediate` becomes `TriggerSelfUpdateCheck`, `PartialVersion.IsValid` is now a method, `VerifyAuthenticode` becomes `VerifySignature`, and the registry calls become `GetRegisteredProductsAsync`, `GetRegisteredProductAsync` and `UpdateRegistrationVersionAsync`. Cleanup uses `CleanupDownloadsAsync` and `RemoveAllPreferencesForProductAsync`, the same names the cleanup service uses. Log messages should say AnchorFilePath where they used to say LiveFeedUrl.

Some things still need a look. `UrlValidator.IsAllowedSource` is still called with what is now a local path, while the new log text says the path must be a local file. I need to check what that validator does with file paths. If it only accepts HTTP hosts, every registration will be rejected. The local variable holding the checksum is still named `anchorPath`, and the log placeholders still say `{Url}`. In `IsAnchorFileStillInstalled`, the `{Product}` placeholder receives the path, not the product name. These are worth tidying up, but they don't change behaviour.

Tests should cover the following. An empty `AnchorFilePath` is rejected. A checksum that cannot be computed rejects the registration with the anchor error. A successful registration stores the computed checksum. Registering the same version with the same checksum reports success and leaves storage unchanged. An older incoming version is refused only while the newer registration's file still matches its stored checksum. Unregistering without force is blocked while the file validates and allowed once the file is missing or its contents have changed.